In TreasureDialog, the flag that chooses between the three-goal map and the diamond map is named as if it meant "all first three goals collected". It is actually true when the three-goal map should be shown. The misleading name invites wrong edits. It should be renamed to say what it controls, with no change in behaviour.

The local is computed as CanCollectFromFirstThree OR NOT HasCollectedFirstThree. It then drives mapWith3Goals' active state, drives mapWithDiamonds with its negation, and decides which map's Init gets the stage. The comment above already says the three-goal map is used while a first-three goal can be collected or while those goals have not all been collected. That is close to the opposite of what "isCollectedAllFirstThree" suggests. Someone trusting the name could flip the condition or the SetActive calls and swap the maps. I'm renaming it to showsThreeGoalMap. That states its role, matches the comment, and reads naturally in the SetActive and if/else uses.

Rewriting the expression as the negation of a "show diamonds" flag would also work. I prefer to leave the expression exactly as it is so this stays a pure rename. The variable is local, so the only changes are its declaration and its three uses in this method, and the debug log is untouched. A test, if any, should confirm that each combination of the two stage properties still activates the same map and calls the same Init as before.